Some local variables in the tip-motion engine code have opaque names: ntxh, zco03, zco, tpsp and vvx2. They appear in the nearest-point lookup for culture diameters and in the Z-move checks for column 3 and the following branch. A reader cannot tell what they hold without tracing each assignment. This slows review and makes mistakes likely in code that moves hardware. I want these names to describe their contents: the nearest candidate's index, the handling spacings, the current tip spacings and the first tip's Z coordinate. Behaviour, log output wording and motion must stay exactly the same.

Right now the nearest-point search loops over candidatePoints. For each one it computes a distance rounded to 3 decimals and keeps the first strict minimum. The one-based position of that winner goes into a variable called ntxh, which is used only in the Debug.WriteLine message. In the Column == 3 branch, zco03 holds param.HandingSpeed and tpsp holds _tipsComp.tips.SeparationDistance. vvx2 is the ActualCoordinate of the axis for the first tip in param.TipsLocation. Those values decide whether any spacing differs by more than 0.1 or the Z offset exceeds 0.1. If so, the branch calls MoveAbsZ with the handling array. The later branch repeats the same pattern under the names zco, tpsp and vvx2. Its zco is used again in a second MoveAbsZ call further down.

The problem is only in the names. Nothing in them says what they hold, and the existing comment has to explain what ntxh means. I'll rename them after their contents. ntxh becomes nearestIndex. zco03 and zco both become handlingSpacings, since each is param.HandingSpeed passed as the spacing argument to MoveAbsZ. tpsp becomes currentSpacings and vvx2 becomes firstTipZ. The comment that mentions ntxh gets the new name as well.

I could also pull the repeated spacing-and-Z check into a shared helper, because both branches duplicate it. I'm choosing not to do that here. Keeping this to renames means each hunk can be checked by eye, with no risk of changing how the 0.1 thresholds or the non-short-circuit | behave. A refactor can come later. I'm also leaving param.HandingSpeed itself alone, even though it carries spacings rather than a speed. Renaming it would reach beyond this method into whatever defines the parameter type, and that needs its own look.

Scope is the main edge case. Both branches now declare handlingSpacings, currentSpacings and firstTipZ. That only works if they are separate blocks, like the old zco03 and zco, and they appear to be siblings. I still need to confirm that no enclosing scope already declares those names, or the compiler will reject them. The later MoveAbsZ(sec.D, ...) call in the second branch must switch to handlingSpacings. If I miss it, the build breaks on an undefined zco, so the compiler will catch that. The Debug message keeps its Chinese text and only swaps the interpolated variable, so the log output does not change.

Nothing outside this file should change. These are all locals, and no field or public member gets a new name. I'll still search the project for the old identifiers in case a similarly named field shadows one of them.

On testing, any existing coverage of this path should pass without edits. If I add a test, it should check three things. First, that a spacing difference just over 0.1, or a Z offset just over 0.1, triggers MoveAbsZ with param.HandingSpeed, and that values within 0.1 do not. Second, that the nearest-point selection still picks the first of equal-distance candidates. Third, that the reported index is one-based.